The calculation log for the ASI DG6 Part D detailing equations (the D1, D7 and D9 geometry quantities, such as the one taken as half of the plate depth d_jbp) currently logs these equations at Normal priority. They are simple dimensional set-ups rather than design checks, and at that priority they probably sit alongside the capacity checks in the standard output and make it harder to follow. They should appear at Medium priority instead, for both the factored and unfactored forms. The displayed equation text, references and computed results must stay exactly as they are.

In this equation class, WriteToLog has two paths. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, it logs the form that shows the times factor multiplying 0.5 times the d_jbp term. Otherwise it logs the plain 0.5 times form. Both paths pass EQuationPriority.Normal and cite "ASI DG6 Part D Sec. D9". The priority is the only thing I want to change. These are geometric derivations: half a plate depth here, and in the sibling classes a fixed 150 mm, a copied plate thickness or width, or a sum of d_jbp and e_b. Ranking them with the checks that govern the design probably overstates how much they matter to the reader, so I am lowering them to EQuationPriority.Medium.

I am changing the argument at each call rather than adding a new overload or a per-section default to EqEquation. The priority is already chosen at every call site, and a shared default would quietly change unrelated equations. Both branches have to move together. If only the factored branch changes, the same quantity would show up at different detail levels depending on the times factor, which would confuse people. The template strings, the argument arrays and the references stay untouched, and so do the calculations in Calc.

The same edit goes into the other Part D geometry equations: the D1 constants and plate dimensions, the D7 term built from 2*d_ew, and the D9 sum. All of them use the same two-branch pattern. I still need to check whether anything filters on Normal in a way that makes these equations vanish from a report that users expect to contain them. A test should log each equation with a times factor that triggers the factored form and with one that does not. It should then assert that the entry carries Medium priority and that the rendered text and result are unchanged.